A tutorial action that checks a server popup or widget registers a tutorial callback on it, but never removes that callback when its state ends. A later popup close can then fire a stale callback into a finished action. The callback should count only while the state is active.

Right now the action registers CallbackResult as the tutorial callback on boxInfoPopup, cardInfoMenu or boxWidget, depending on which CHECK_SERVER_ACTIONS value is set. In OnUpdate, when activeMenuClosed is off, it calls Finish() on the first update, so the comment says the callback only counts if it fires before then. But nothing unregisters the callback, so the popup keeps holding a reference to this action after the state is left. A later close could call CallbackResult on an action that is no longer running. That could raise events out of turn or set state on a stale action.

I'm overriding OnExit to call SetTutorialCallback(null) on whichever target matches action. This mirrors the same switch used to register the callback. Clearing on exit covers both Finish() and external state transitions, which is why I'm not putting it in Finish(). I'm also updating the comment in OnUpdate to match. It still needs a check that SetTutorialCallback accepts null without throwing. I also need to confirm that the referenced component is non-null whenever the matching action is selected. A test should leave the state, trigger the popup close, and assert that no event fires.